The confirmation and notification emails sent from the standard checkout are not marked as HTML when they go through the fallback path that uses the DotNetNuke mail service. The argument that should give the body format carries the literal "bcc", which is not a body format, so the HTML order summaries probably reach customers and shop staff as raw markup or plain text. All of these emails should go out as HTML, the same way they are meant to look, whichever path is used to send them.

In several places the checkout sends mail with DotNetNuke.Services.Mail.Mail.SendMail. Each time it is in the else branch of a condition, and it passes from, to, replyTo, subject, bcc, an empty string, and then the literal "bcc", followed by four empty strings. The seventh argument is where the body format goes. "bcc" is not a value the mail service can read as a format, so it probably falls back to plain text. That would make the HTML order mails look broken. It looks like a copy-paste slip that got carried into every call site.

The fix is to pass "HTML" in that position. I count six identical calls, in nested blocks of different depths, and every one needs the same correction. If I fix only some of them, some order mails will still go out unformatted. I could pull the call into one helper or use a shared constant for the format, and that would stop this from happening again. But the calls sit inside separate branches with their own conditions, and I want a minimal, low-risk change. So I change the literal in place and leave each call's structure alone.

There are a few things to check while I am in here. The way the local variables are mapped to positional parameters seems odd, because replyTo, subject and bcc do not obviously line up with the parameter names the DNN overload probably uses. I should look at that, but I will not change it in this fix. I also want to see what the if branches next to these calls do, probably a different send path, to make sure they already send HTML and that both paths give the same result. The other arguments stay exactly as they are, including the empty strings.

A test should run each checkout mail path that reaches the fallback branch, using a captured or stubbed SMTP sink. It should check that the message is sent with an HTML body, and that recipients, subject and body content have not changed.